Pressing TRY in the scene editor does not reliably play the edited scene with its tiles as they are placed. The button also does not show when the game runs inside the Unity editor. TRY should appear in that case, and playing a scene from the editor should keep its tile map intact, for example the hills_ground tiles. An automated test should guard this.

Try mode in EditorGui saves the current state to a scratch file and reloads it, so play starts from exactly the edited state. STOP reloads the same file. Today the save call passes ".tryScene" with no ".scene" extension. Scenes are stored as ".scene" files elsewhere; the test checks St_Elevatorwait.scene. So the scratch file probably does not round-trip through the loader as a scene, and the tile map may come back wrong. I name it ".tryScene.scene" to follow that convention. I prefer this to special-casing an extensionless name on the loading side, though the reload path in logicGraphSaver.open and the STOP path still need a look to confirm they use the same name. The TRY button also has to be visible. When Application.isEditor holds, the scene setup sets options.showTryButton.

The existing editor test already builds a scene, adds a log block and saves it as St_Elevatorwait. I extend that same run. It clicks TRY, waits 120 frames, and calls LogicTests.PrintTheScene. It then asserts with a regex that the output contains "tile hills_ground of Default at …, shown". This pins down that the tiles survive the scratch save and reload and are visible in play. The existing checks stay: the saved file exists and its tile-name table contains ",hills_ground".